In the Excel layout definition form for a timesheet ("Urenlijst"), a user can clear the Field of a cell row. Clearing the field must keep that row, with its sheet, cell and table unchanged and only the field gone, because the user may still assign a field later. We need a regression test that holds this behaviour in place.

WelveVio.FormLayoutExcel2 takes a list of LayoutExcelCellModel plus a DataSet and a layout name, and shows the cells in the grdLayoutExcel grid. Edits in the grid probably write straight back into the model list. What is not pinned down is what happens when the Field column is cleared. The form could drop the row, could reset the other columns, or could store something other than null. I'm not sure what the form does today, so the editing path still needs a look. For now I'll add a UI test that pins the wanted outcome rather than change the form's code.

The test builds a DataSet with a maintable holding a uzk_naam column and one cell on sheet 1 at B2. It opens the form against the signed-in shell and waits until the GridView has exactly one row. It then sets the row's "Field" value to null. It asserts two things: the model's Field is null, and Sheet, Cell and Table still read (1, "B2", "maintable"). Because it checks the same list instance that was passed in, it also confirms the form edits the caller's models and not a copy. It closes the form at the end so later UI tests start clean.